The custom list box and combo box classes, along with their methods, carry the RENVEVIA prefix. The project wants them under the AFT prefix instead, as AFTListBox, AFTComboBox, AFTListAdd and so on. Every caller, including CDesignAlertSet's parameter list filler, has to move to the new names so the project still builds.

FillDAParamListBox takes a RENVEVIAListBox by reference. It brackets its loop with BindStart and BindEnd, and inside the loop it adds each parameter's display string through RENVEVIAListAdd, with the one-based ParamIndex as the item data. Once the control classes are renamed to AFTListBox and AFTListAdd, this signature and call no longer resolve. So I change the parameter type and the add call, and leave everything else alone. BindStart, BindEnd, ClearSelected and the loop bounds keep their current names and behaviour.

I could add compatibility aliases under the old names, but the renamed members are plainly meant to replace them, so a straight rename is cleaner. The same edit is needed in CommonControls (FillBranch, SaveTreeToFile, IsEmptyListBox), in JUNCTION and in OUTPUT, and any other callers still need a search. A build plus a check that the design alert list still fills with the same text and item data should be enough to pin it down.